PlayLevel in the test base class clicks straight from the level button to the control selection and objective panel. The level freezes about 0.35 s after it starts, and clicking before that is unreliable. Tests that use PlayLevel need a stable way past those panels.

PlayLevel currently unlocks levels when needed. It then runs one Run sequence: PlayButton, the level button, SteerButton and ObjectivePlayButton, with nothing between them. The level apparently freezes about 0.35 s after it starts, and the steer selection and objective panel belong to that frozen state. Clicking SteerButton before the freeze probably either misses or gets undone by it, so the helper depends on timing.

I'll add a "wait 0.5" step after clicking the level and before SteerButton. That gives some margin over 0.35 s without making tests much slower. I could wait for SteerButton to appear instead. But the Run command strings visibly use only click here, and a plain wait stays simple. I'll also update the doc comment to mention the freeze. Tests that call PlayLevel for any level should then reliably reach gameplay after ObjectivePlayButton.